When saving travel cost changes in the crew travel cost maintainer, a failed save currently lets an exception escape the save handler, even though the user has already been shown an error alert. A failed save should instead end quietly after that alert, with the screen carrying on to its usual reload.

In the save path, when saveCheckListStatus is true, the code awaits SaveTravelCostDetailsAsync with the dirty rows of CrewTravelCostEditableCollection, each mapped to a CrewTravelCostDetail stamped with the selected country as CountryFrom. If that call throws, the exception propagates out of this method and the reload that follows never runs. In an async command handler that can mean an unobserved exception or a crash. My understanding is that SaveTravelCostDetailsAsync already shows the error alert before rethrowing, though that still needs a check. If so, the user has already been told and nothing more needs to happen here.

I'm wrapping only that await in a try/catch that swallows the exception, with a comment saying the alert has already been shown. I'm not adding a second alert and not changing the helper itself. Execution then falls through to the existing reload, which per its comment runs after every permitted save whether or not it succeeded and discards unsaved edits. A test should check that a throwing save still leads to the reload and that the exception doesn't escape.